The mail store misbehaves in several related ways. Shared folders with subfolders, or whose names share a prefix, resolve to the wrong owner folder, and a shared subfolder collapses onto its parent. Assigned-folder lookups match by prefix instead of by exact name. Saved .822 files can differ from the original message bytes. Named users sometimes get no physical folder. New folders are subscribed under the wrong user identifier. Per-folder database locking does not reliably serialize access. Messages, including archive copies, should be stored byte-for-byte in the correct folder, and concurrent scans should not collide.

The shared-folder resolver loops over shared folders and tests `sharedFolder.SharedFolderName.StartsWith(sharedFolderName)`. The direction is backwards: a requested "Sales" matches a configured "SalesArchive", and a requested "Sales/2023" matches nothing. Even when it matches, `userFolderName` is set to the owner's bare `folder.FolderName`, so any subfolder path is lost. I'll match when the request equals the shared name or starts with the shared name followed by `cFolderSeperatorChar`. Then I append the remainder, `sharedFolderName.Substring(sharedFolder.SharedFolderName.Length)`, to the owner's folder name. The separator check is what keeps "SalesArchive" from matching "Sales". The assigned-user path has a similar prefix test, `folder.FolderName.StartsWith(assignedFolderName)`. I'll make that an exact comparison using `StringComparison.InvariantCultureIgnoreCase`, since IMAP clients don't always keep the case.

Related to that, shared folders are listed with `Path.Combine(cSharedFolderIndicator, ...)`. That puts the OS path separator in an IMAP name, which the resolver then has to parse. Plain concatenation keeps the name in the form the resolver expects. This probably relies on the indicator constant already ending in the right separator, which is worth checking.

Saving messages goes through a `StreamReader`/`StreamWriter` pair. That decodes and re-encodes the text, so 8-bit bodies can be altered and a byte-order mark can be stripped. It also buffers the whole message as a string. There are three copies of this pattern. I'll switch each one to a `FileStream` opened with `FileMode.Create` and `CopyTo`, and wrap the source stream in `using` so it is still disposed the way the reader disposed it. The unused `msgString` locals go away with them. One of these save methods only calls `GetPhysicalFolderFromImapFolder` when an assigned user applies, which leaves `physicalFolderName` unset for a plain named user. I'll add the else branch that resolves the folder against `namedUser`.

The folder-DB locking calls `Monitor.Enter(_namedLock[folderDBFile])` and then, in `finally`, `_namedLock.Remove(...)`. It never calls `Monitor.Exit`. Removing the entry means the next caller probably gets a fresh lock object while the first is still inside, so there is no mutual exclusion. I'll lock on `String.Intern(folderDBFile)` and release with `Monitor.Exit` on the same interned string. Interning gives one object per path string. Locking on interned strings is normally frowned upon, but here the strings are unique file paths, so an unrelated collision is unlikely. I'll also drop the `.ToLower()`, which changed the key in a way the path used for `FileInfoWithRetry` doesn't. Paths that differ only in case would then take different locks, so I should check that callers build `fullFolderDir` the same way. If `_namedLock` isn't used anywhere else, it can probably go.

Two smaller fixes. New user folders are subscribed with `namedUser.Username`, but the subscription store probably keys on `UniqueID`, so I'll pass that. When archiving, `CopyMessage` gets `folderPath` as its source, but it expects the IMAP name, so I'll pass `imapFolder.FolderName`.

Tests should cover several cases. Shared resolution: "Sales" versus "SalesArchive", a nested "Sales/Sub" that maps to the owner folder plus "/Sub", and an exact match. The assigned lookup should be case-insensitive and reject prefix matches. A saved .822 file with non-ASCII bytes should come out byte-identical to its input. A plain named user's save should land in the resolved physical folder. Two concurrent scans of the same folder DB should run one after the other, and the lock should be free again after an exception.